In the loop that turns each I2C response line into byte values, the current line sits in a variable called `aa`, which says nothing about what it holds and makes the hex-parsing block hard to follow. Give it a descriptive name so the code reads clearly, with parsing behaviour left exactly as it is.

Inside the loop over internalI2CReadCommandsArray, each entry of responseBytesArray is copied into `aa`. The loop checks that it has an even length and matches only hex digits, and skips the line otherwise. It then sizes responseIntArray to half its length and walks it two characters at a time, turning each pair into one int through Convert.ToInt32 with base 16. The logic works. The only problem is that `aa` gives the reader nothing, even though the comment right beside it talks about "a line". I'll rename it to responseLine to match that comment and responseBytesArray.

This is a pure rename local to the block. The variable is declared with var inside the loop body, so no other code can refer to it, and no other file changes. I'm leaving the other oddities alone, such as calling ToCharArray inside the inner loop and the outer-scoped intDezim and intHex, so behaviour stays identical. A test only has to confirm that parsing is unchanged: "0AFF" still gives {10, 255}, and lines of odd length or with non-hex characters are still skipped.